The helper that finds live Unity objects of a given type sits on the test run wrapper as a static method. That is an odd home for something tests use to inspect game state. Put it alongside the other game-simulation helpers so call sites read consistently. Keep its behaviour unchanged.

Right now PluginRun exposes a static Objects<T>. It calls UnityEngine.Object.FindObjectsOfType with Il2CppType.Of<T>() and TryCasts each result to T. The tests call it bare, probably through a static import, next to calls like Game.RunFrame and Game.CoatWeapon. Dispose also uses it to destroy every GameObject. It is a query over the simulated game world, not part of the run's lifecycle, so it belongs on Game. I'll move it there rather than keep a forwarding copy on PluginRun, because two entry points would drift apart.

After the move, PluginRun no longer needs the Il2CppInterop.Runtime using. Dispose calls Game.Objects<GameObject>(). The JobTests calls become Game.Objects<...>, and any other callers, and the static import if nothing else needs it, still need a look. The body stays the same, including the TryCast, so existing assertions should pin it down: the ClientWorldWatcher and ImbuementIconFixer counts, and finding the PotionDuration labels and images by name.